When a building's hp arrives from another client over the network, the receiving client sends that same value back out. Its stale echo can then overwrite a later hit made elsewhere, which restores damage. Each client should broadcast only the hp changes it makes itself, so that building health stays consistent across clients.

Right now Update in worldBuildingManager compares hp to last. On any difference it spawns the hit effect, finds the building's index in worldBuildingController.buildings, and sends UpdateBuilding with AllBufferedViaServer. The RPC handler sets buildings[id].hp, so on the receiving client the next Update sees a change and re-sends the value it was just given. If the other client has taken the building lower in the meantime, that buffered echo arrives afterward and puts the old, higher hp back. The effect should still play for received changes, so I can't just skip the whole branch.

I'll record the last hp sent or received in a new field, received. Start initialises it along with last. The controller's handler sets it before writing hp. Update then sends only when hp differs from it. Because it's compared to the value and not kept as a one-shot flag, a local hit in the same frame as an incoming value still gets sent. The test should hit the copy twice and check that both sides end at 20.